The serializer code for MaterialInfo, MissionInfo, MultiMemberInfo and MultiNpcInfo is full of casts that convert values to the type they already have. Examples are `(long)o.value`, `(bool)o.is_reward`, `(object)item` passed to `StartSubItem`, and `((blame_messages.MultiMemberInfo)(obj)).level` where `obj` is already that type. These casts make the read and write paths hard to scan and hide the cases where a conversion really happens. Please remove the casts that do nothing here and in the related AlvoTra serializers. The bytes written and the objects read back must stay exactly the same.

Each per-type `Write` copies every field into a typed local before it writes the field header and calls `WriteInt64` or `WriteBoolean`. Each `Read` switches on the field number, reads a typed local and assigns it to the object. Almost every step wraps a cast around a value that already has the target type. Scalars go through `(long)` and `(bool)`. Enum fields are cast to their own enum. The `obj` parameter of `Read` is already typed as the message class, yet every assignment goes through `((blame_messages.X)(obj))`. Sub-item writes pass `(object)item`, and nested reads cast the result of `Read(...)` to the type that overload probably already returns.

Nothing is broken at run time. The cost is in reading the code. A reader cannot tell a real narrowing or widening from noise, and the same pattern repeats across the AlvoTra serializers, for example `(long)(a.my_rank)` followed by `WriteInt64((long)myRank, b)`, and `(long)enumerator.Current` over a `List<long>`. I want every cast that does nothing gone, so that any cast left behind marks a real conversion.

The main risk is dropping a cast that does something. For the scalar locals, `long x = o.x` compiles only if `o.x` converts implicitly to long. If a field turns out to be a narrower integer, the implicit widening gives the same value the explicit cast gave, so the varint is unchanged. In `Read`, the direct `obj.field = local` assignments require that the field accepts the local's type. Apart from `state` and `attrclass`, they were already assigned through a cast of `obj` only, not of the value, so that part does not change. I still need to check that the `state` and `attrclass` locals built by the enum switches are declared with the enum type. If they are an integer type, dropping the cast would not compile, and I would keep it. `StartSubItem` and `ThrowEnumException` need a look at their overloads. If only an `object` parameter exists, removing the `(object)` cast is a pure boxing no-op. If a more specific overload exists, the call would bind differently.

For the nested reads I keep the `(global::blame_messages.ItemInfo)null` argument cast. That cast is what selects the right `Read` overload, because a bare null would be ambiguous between the many overloads. Only the cast on the result goes. The `continue` flow, the `NoteObject` calls on created instances and the null check on `name` all stay as they are. So do the enum switch tables that throw for unmapped values, including `CharacterClass`, whose 0 default has no wire value. In the AlvoTra `ErrorCode` reader, I also collapse `((ErrorCode)((int)N))` to `((ErrorCode)N)`. That is the same constant, and the switch still lists exactly the same cases.

The other AlvoTra files and the unshown ones need the same treatment, and I should apply it consistently rather than file by file. Everything should compile with no new warnings. Some lines still assign `...Specified = true` through the old cast on `obj`. They behave the same whether or not the cast stays, so I can leave them for another pass.

A test should round-trip one populated instance of each message through serialize and deserialize. It should compare the byte output with what the code produces today, including the optional fields such as `pvp_rank`, `hp`, `stun` and `state`, and lists with several entries. It should also confirm that writing an unset `attrclass` still throws, and that reading into an existing object still appends to its `items` and `skills` lists.